The temptation and confirmation logic for hero altars, inventory capacity and item enchanting still reads item data through the older item manager and gacha item member names. Those names are being replaced across the project by one consistent set, and other windows and the player info class are already moving to it. This file has to follow so the project builds again and keeps behaving as before. The hero popup should still reopen when a hero is owned, the inventory-full check should keep its current threshold, and the low-level warning on equipped items should still appear.

This class reads the active player's ItemManager in several places. The hero altar check gets the item list and asks whether the player has any hero. Two unlock callbacks walk the list and reopen the hero popup at the first item whose group is HERO. CheckInvenFull compares the list's Count against InventoryMaxCount. The level-up path asks whether an object type is an inventory-style item. The enchant warning looks up the item equipped on a building and compares its group and current level with the building's level. Every one of these goes through m_itemList, m_eOwnerGroupType, m_iCurLevel, CheckHaveAnyHero, IsInventoryItem or GetUsingItem.

Those are the old names. The rest of the project is settling on m_GachaItems for the list, m_ObjectGroup, m_Level and m_ObjectType for item fields, and m_UniqueID for identity. Other windows already read itemMgr.m_GachaItems and item.m_ObjectGroup. Once ItemManager and GachaItem carry only the new names, this file stops compiling. So the work here is a rename. I don't want to change any logic.

For the fields and the list, the mapping is direct: m_itemList becomes m_GachaItems, m_eOwnerGroupType becomes m_ObjectGroup, and m_iCurLevel becomes m_Level. The methods need more care, because their new names don't read like the old ones. CheckHaveAnyHero becomes CheckHeroNewItem, IsInventoryItem becomes IsBuildingGacha, and GetUsingItem becomes FindRegebItemByParent, where the "Regeb" part is unclear. I still need to open each method in ItemManager and confirm it means what the old call meant. The hero check should still answer "owns a hero". The type check should still gate the next-level lookup the same way, since the result is compared against false. The equipped-item lookup should still take the building's unique id and object type and return a UsingGachaItem or null. If any of them turns out to mean something else, a plain rename would quietly change behaviour, and I would need the right method instead.

I'll keep the surrounding logic as it is. CheckInvenFull still uses a strict greater-than, so a count equal to InventoryMaxCount is not reported as full. The unlock loops still stop at the first HERO item. The enchant warning still requires the ITEM group and an exact level match. I'm not touching the null check on parentAIHero after the cast, either. The old list also had separate lists for heroes and a grade-sorted variant. Other callers seem to be folding some of those into m_GachaItems, so this class should read only the single list.

Other callers of the same members need the same update. The player info attack slots, the hero change tab and the gacha inventory are already switching. Anything else that still reads m_itemList or the old method names should turn up in a project-wide search once the old members are gone.

The first test is a clean compile. After that, I'd check behaviour. With a hero in the list, unlocking a hero should reopen the hero popup, and with none it shouldn't. An inventory at exactly InventoryMaxCount should not count as full, and one item over should. Upgrading a building whose equipped ITEM-group item has the same level as the building should show the low-level warning, while a different level or a non-ITEM group should skip it. The level-up path should still find next-level data for building types and skip it for the others, as it did with IsInventoryItem.